In the routine of SecureRequest that sets up the RSA-wrapped AES key and IV, the UTF8Encoding instance is held in a variable named `ascii`. The name misleads anyone reading or maintaining this code about which encoding is used. It should carry an accurate name, with no change in behaviour.

Here the code creates a `UTF8Encoding` and stores it in a local called `ascii`. It then uses it twice to turn the bytes from `UrlEncodeUnicodeToBytes` back into strings, once for `rsa_aes_key` and once for `rsa_aes_iv`. The type is UTF-8, so the name says ASCII while the object does something else. A reader could easily think the encoding is limited to seven-bit characters, or "fix" it to match the name. The values being decoded are URL-encoded Base64, so either encoding would probably give the same bytes here. Even so, the name should match the object.

The smallest honest fix is to rename the local to `utf8` and update both places that use it. Swapping in `ASCIIEncoding` to fit the old name would change behaviour, and a rename should not do that. Since the variable is local, nothing outside this method needs to change. I expect this to compile and produce identical `rsa_aes_key` and `rsa_aes_iv` values. Any test only needs to confirm that this output stays the same for a fixed key and IV.